When the export options are set up for a newly loaded item, flags left over from an earlier load can still offer formats that no longer apply. The options should start clean each time, offering only the loaded type's own format. That way a compressed copy keeps the format of its source.

ExportInfo has only an empty constructor and a set of boolean flags that say which export formats are supported. Nothing resets them as a group, so an instance that is reused across loads can keep earlier values. I want one Reset method that takes the EnumLoadType. It clears every public bool property and sets true only the flag whose name matches "Is" + loadType + "ExportSupported", compared case-insensitively. Reflection over GetType().GetProperties() means new format flags are covered without editing a hand-written list. The cost is that any unrelated public bool property is also cleared, and a load type with no matching property ends up with every flag false.

Callers that prepare an export for a load probably need to call Reset. That still needs a look. A test should check, for each load type, that exactly the matching flag is true and all others are false after a prior state with several flags set.